The code that turns a model's alarm status into a severity name wraps the parse result in a needless cast to EventSeverityLevel before calling ToString. This pattern repeats across the models grid and other views. It should be simplified so the code reads plainly, and the displayed text must not change.

Today the models grid fills row1[3] by calling Enum.Parse on EventSeverityLevel with the model's AlarmStatus as a string. It casts the boxed result to EventSeverityLevel and then calls ToString. The cast adds nothing. Enum.Parse already returns the boxed enum value, and ToString on that object dispatches to the enum's own ToString, so it yields the same member name, or the number for an undefined numeric value. I want to drop the cast and keep the same text in the column. Parse failures still throw exactly as before.

The same cast sits in the alarms grid, the model details label and the server report HTML, so I simplify all four together for consistency. The switch on AlarmStatus after the row add stays as it is. A test should check that a status string such as "2" still renders the same severity name as before.